The automatic restart in the IFCADPlusPlus listener service can run more than once at the same time, for example when heartbeat callbacks overlap. Stop and Start then interleave, and Start can throw or leave the service half-started. Restarts should run one after another.

Today the restart path logs "Attempting to restart..." and then calls this.Stop() followed by this.Start(). The comment says Stop must come first, because Start throws while the service is still marked as started, and that Stop halts the timer while Start runs it again. Nothing keeps two callers apart. The trigger is probably heartbeatTimer: timer callbacks can overlap on pool threads. If they do, one thread's Start can land between another thread's Stop and Start, or two Starts can race. The result is the throw the comment warns about, or duplicate listenerClient or timer state.

I'll add a private readonly lock object, restartLock, and wrap the Stop/Start pair in it. A dedicated object is better than locking on this, because outside code cannot take it. Making isInitialized a guard instead would still leave the check-then-act window open. Stop and Start called directly from elsewhere are not covered by this lock; that still needs a look. A test should fire the restart concurrently from several threads and check that no exception is thrown and that the service ends up started exactly once.